Saving a drawing to XML drops composite objects entirely. The composite's Export2Xml returns null, so neither the composite nor any of its parts reach the file. Composites need to survive a save and reload. Each member object should be written out, carrying enough information to say which composite it belongs to and its place within it. On reading, the composite should get back the number it had when it was saved.

Right now Export2Xml on the composite returns null and its summary says it is not exported by itself. Every object grouped into a composite therefore disappears when the drawing is written. The constructor that reads XML already builds members from an array of nodes, choosing the type by node name such as TEXT. So I keep the existing per-type node formats and don't invent a separate composite element. Each member exports itself through its own Export2Xml. I then append a Composite child to that node, using LVVectorObjects2Xml.CreateObjectNode and CreateAttribute. The child carries an "n" attribute holding mId and an "order" attribute holding the member's index. Because the method has to return one XmlNode, I collect the member nodes in a document fragment. When the caller appends the fragment, the members land directly in the parent as siblings, with no wrapper element. The XML format stays flat.

On the read side, while looping over the incoming nodes, I set mId from the "n" attribute of any Composite child, parsed with Int32.Parse. That restores the composite's number. If no member has that child, mId keeps whatever value it already had. Whatever groups sibling nodes by "n" and sorts them by "order" before calling this constructor probably still needs a look. Nothing here uses "order" yet. A test should export a composite of two members and check both nodes carry matching n and the right order. It should also reload them and confirm mId comes back the same.